Two comments in the FleetsScreen method that picks a docked fleet for an entity action say "selectedFleet" where they mean any fleet. This reads like a variable name and misleads readers about what is being skipped or found. The comments should read naturally and match the logic.

The loop over `orbit.DockedEntities` skips fleets already in `garrisons`. It only considers fleets owned by `Gui.PlayerEmpire` or allowed under debug full control. It returns the first one that passes `FleetsScreen.IsFleetValidForEntityAction`. If none pass but `FleetsScreen.nonDiscardedFleets` is non-empty, a fleet that failed for a non-discarding reason is still used, so the action shows its failure instead of vanishing. The comment before the check says no "selectedFleet" is tested twice, and the fallback comment says no "selectedFleet" can run the action. In both places the word means any fleet, selected or docked. Written in camel case it looks like an identifier, which suggests only the selection is involved.

I'll replace both with plain "fleet". Behaviour is untouched, so there is nothing new for a test to pin down. I only need to make sure the text still compiles as comments.